Each test calls the world reset to get the game's statics back to how a newly started program has them. Today that reset zeroes every writable static and then re-runs every type's static constructor in the game assembly, so any side effects in those constructors run again on every reset. The statics should instead come back exactly as the program first had them. Mutating a static array or list in one test, for example the per-location saved-object lists, must not leak into the next test or into a simulated restart.

Right now the reset walks every non-generic-definition type in the game assembly. It sets each static field that is neither literal nor init-only to its default (a fresh zero for value types, null otherwise) and then invokes `TypeInitializer` by reflection. That ties the result to whatever each static constructor does when called again by hand: its side effects repeat, it reads other statics that may already be zeroed, and the order follows `GetTypes`. What I want is simpler. The first time the reset runs, I read every such field once and store its value. On every later reset I write those values back. Reading a static through reflection triggers that type's initializer, so the stored values are the ones a fresh program has.

A plain snapshot is not enough for reference types. A stored array or `List<T>` would be the same object the game then mutates, so the "initial" value would drift. I copy on capture and again on every restore. Arrays go through `Clone`, and generic `IList` through its collection constructor. The copy is shallow. Dictionaries, non-generic lists and other mutable objects are not copied, so I should check whether any game static of those kinds matters. Readonly fields are skipped, and unlike before nothing re-runs the initializer that sets them, so a readonly mutable collection probably also needs a look. Tests should show that a location's disabled, enabled and sprite state survives a door round-trip and a restart, and that counters start clean in each test.